In the tab-coloring handlers, short-lived helper objects such as the panel colorizer and the tab styler are put into throwaway locals with cryptic names (ct, s) and then used once. This clutters the code. The wanted outcome is the same behavior, read more cleanly, matching the style used elsewhere.

In BackgroundEventHandler, two branches create an object only to call one method on it. When ColorMenuTabPanels is on and _isMenuColored is still false, it creates a ColorizeCurrentTabPanels into `ct` and calls ColorizeTabPanels(false), then sets the flag. When both ColorTabByTitle and GenerateProjectTabs are off, it builds a TabStyler into `s` from the cached fields and calls UpdateProjectTabs(false) before returning. The locals add no meaning, and their one-letter names make the code harder to scan. I'll inline each construction into a direct call on the new instance. The arguments stay the same and so does their order.

The other choice would be to keep the locals and give them clearer names. But neither object is used again, so inlining is simpler. The same pattern is being cleaned up in the sibling handler that uses ccp and styler2. Behavior has to stay exactly the same: the constructor arguments are unchanged, the _isMenuColored assignment still follows the colorize call, and the early return still comes after the styler runs. Existing tests that check these branches should pass unchanged.